When a Brazilian goal or a lateral basket is picked with its toggle in the scene's panel, the switch that rebuilds the fence seems to fire before that toggle's width or height is applied. The line can then be built with the previous value. Because of this, the case "6 m court, two 2 m Brazilian goals, square corners, then round corners asked" is only covered by calling the fence methods directly. A separate 4 m case covers it through the toggles. The UI path should build the chosen size and refuse the corner type cleanly, and one test should cover it.

The scene builder wires each Brazilian-goal toggle in a fixed order. It first adds switchBButBresilienGauche or switchBButBresilienDroite as a listener, and only then calls choix with the callback that runs changeLargeurButBresilienGauche or changeLargeurButBresilienDroite. The non-combined lateral basket toggles follow the same pattern: switchBPanierBasketLateral* goes on before the choix callback that sets the height. Listeners run in the order they were added. So turning on TogglebbGauche2 probably asks the fence to switch the goal on while the width is still the old one. The 2 m width then arrives after the line has already been built. That is likely why AngleRefuseQuandLaPalissadeNeLeTientPas drives PalissadeHaut directly, setting the widths first and flipping the switches afterwards.

I want the panel to behave like that direct sequence, so the value-setting callback from choix has to run before the switch. I could make the switch methods read the pending width themselves. Reordering the listeners in the scene is much smaller, and it keeps the fence code as it is. I will update the comment on choix so it says the toggle's other listeners may be added before or after it and still follow isOn. The combined basket toggles are the exception. Their changeCombineBresilien* and switchBCombineLateral* listeners stay ahead of choix. I'll note beside the lateral basket group that the height comes last there because changeCombineBresilien* does not rebuild the line. I still need to check that this holds for both sides.

In the tests, I will rewrite AngleRefuseQuandLaPalissadeNeLeTientPas to go entirely through the toggles. It turns on ToggleDroit, sets Piste longueurTerrain to 600, turns on TogglebbGauche2 and TogglebbDroite2, then turns on ToggleArrondi. Once this covers refusal through the UI, TypeAngleRefuseRemetSonToggle (400 length, 1 m goals, Toggle45) adds nothing the new version lacks, so I'll drop it. While I'm there, I'll shorten the remaining UnityEngine.UI.Toggle reference to Toggle, since the file already uses the short name.

The rewritten test should pin down three things. Global.angleType must stay 0. ToggleDroit must be on alone, with ToggleArrondi and Toggle45 both off, which shows that the refused toggle went back off and the previous one came back. The children of PalissadeHaut must be exactly poteau1, butBresilien2m, poteau1, butBresilien2m, poteau1. That last check catches the ordering issue, because a goal built before its width was applied would probably not appear as butBresilien2m. The existing basket test that asserts ToggleBasketGauche0 is on should keep passing after the basket listeners are reordered.